Across the DB2 model code, many locals are simply called `list`. They hold very different things: per-partition container counts, database ids, object names, script actions. That makes the code hard to follow. Each one should get a name that says what it holds, with behaviour unchanged.

In the tablespace container assignment, `list` is the entry from `_dictTablespacesContainersDbPartNum` for the node's name. It maps partition numbers to how many containers each partition still gets. The code takes the first key from `Keys[0]`, calls `ContainerAdd` with it, decrements that count, and removes the key once the count reaches zero. When the map is empty, extra containers are dropped without notice. The nearby comment already explains all this in terms of counts per partition, yet the variable name says nothing about it. I am renaming it to `containerCountsByPartition` instead of adding more comments, because the name then carries the meaning wherever the variable is used.

The same vague `list` appears in other places that are changing as well: the database id list, the object-type texts, the object-name results, the `AddRegion` parameter and the typed node collection. This is a pure rename, so the logic must not change. That includes the drop-when-empty behaviour, which the comment documents. Existing tests of container distribution should pass without any edits.